Resetting a dashboard page to defaults also resets features that the page never shows, because the reset uses a broader visibility rule than the at-default check. A page reset should touch only the features that PRIRETIA users can see on that page. That keeps the reset consistent with what the at-default indicator reports.

The first loop walks sMMVideo.videoFeatureList and counts a feature only when its CapsControl.Current.PageID_ matches pageId, VisibleToPRIRETIA is set and it is Active. Its comment already admits that SetDefaults differs. The second loop matches on page and VisibleToAnyone. That means features hidden from PRIRETIA but visible to some other user type still get reset. The comment inside that loop even claims it follows the same user-type rule as AtDefault and leaves hidden features alone, so the code disagrees with its own stated intent. The fix is to test VisibleToPRIRETIA in the reset as well.

I am not also adding the Active check to the reset. The in-loop comment speaks only of the user-type and property-bit rule, so I am keeping the change to the visibility term alone. The earlier comment needs rewording so it no longer describes the old mismatch. A test should use a feature that is VisibleToAnyone but not VisibleToPRIRETIA, reset the page, and confirm the feature keeps its value.